The two helpers that turn plain text into RTF, GetRtfFromStringWithHeader and GetRtfFromStringNoHeader, each create a RichTextBox and never dispose it. Every call leaks a window control and its handles. The control should be released once its RTF has been read, with the output staying exactly the same.

Both helpers build a RichTextBox, set Font to FontForInfo, set Text to strText, and read Rtf. They do this once per call and never release the control. A RichTextBox holds native resources, so repeated calls probably pile up handles until the finalizer runs. I want each instance released on every path, including when setting Text or reading Rtf throws. A using block gives me that.

In GetRtfFromStringWithHeader I can return t.Rtf straight from inside the using block, because the value is read before disposal. In GetRtfFromStringNoHeader, sFull is still needed for the trimming that follows, which works from an IndexOf on "f0\fs". So I declare sFull before the block, assign it inside, and leave the trimming code as it is. A test should check that both helpers return the same RTF text as before for a sample string.